The format runtime still assumes Windows in several places. Paths are glued together with hard-coded backslashes, so the result folder under the SAP Business One application data and the output file paths come out wrong on other platforms. Separately, a rule with no placeholder contents makes the placeholder loop throw instead of being skipped. Placeholder transforms also ignore the stylesheet's output settings and the parameters the main transform gets. The runtime should build valid paths on any OS, tolerate rules without placeholders, and render placeholder files like the main output.

Right now the placeholder loop iterates `targetRule.placeHolderContents` directly, so a rule whose placeholder array is null throws a null reference. I will iterate an empty array in that case, since a missing list just means there is nothing to do. Each placeholder file is produced with `xslt.Transform(node, outputphfilename)`. That overload passes no argument list and writes with default settings. So the stylesheet's declared encoding, indentation and method are lost, and any parameters the stylesheet expects come out empty. I will open an XmlWriter with `xslt.OutputSettings` and pass `paramList`. I still need to confirm that `paramList` is the same argument list the main transform uses and is in scope there. A `using` block makes sure the file handle closes even if the transform fails.

For paths, `ClearResult` appends `\SAP Business One\FormatDefinition2` to the application data folder. The output writer checks for a trailing backslash and concatenates the filename. Path.Combine replaces both and handles an existing trailing separator itself, so the manual EndsWith check goes away. One edge case: Path.Combine drops the first part if the filename is rooted. The filename should therefore stay a plain name, which probably holds, but I want to verify it. The same clean-up is happening in the package helper and the add-on logger.

The XML branch compares `Output.Type` against `outputTypeType.xml`. That type is probably being replaced by `TreeType`, so the check must follow as `TreeType.XML`. I need to confirm that the other call sites move with it. Tests should cover three things: a rule with null placeholders runs without error; a placeholder file honours the stylesheet's encoding and receives its parameters; and built paths use the platform separator.